Saving the cellular/GPRS server settings fails when validation is turned off and the primary or backup port field holds something that is not a number. The save throws instead of finishing. In that case the port should be written to the memory map exactly as the user typed it. Empty ports and numeric ports should behave as they do now, so a partial or unvalidated configuration can still be saved.

When the primary address and port are written to the map, the primary port goes through long.Parse unless it is empty. The backup port under TransmitterGprsServerBackupPortNumber does the same. The existing comment assumes validation has already accepted the value. But the guard is `!validates || ValidatorAssistant.FieldValidates(...)`, so with `validates` false any text gets through. Then long.Parse throws a FormatException on input like "80a", and the whole save aborts. I'll switch both sites to long.TryParse. On success the number is written without leading zeros, as before. On failure the raw `_primaryPortNumber.Value` or `_backupPortNumber.Value` is written unchanged. I prefer this to rejecting or blanking the value because the unvalidated path is meant to save what was entered, and `_channel.PrimaryServer.Port` and `_channel.BackupServer.Port` already keep the raw string. I'll rewrite the comment so it no longer says validation always ran.

Edge cases: an empty string stays "". A value with leading zeros still gets them stripped. Something that overflows long, or has spaces or a sign that TryParse rejects, now falls back to the raw text instead of throwing. Note that TryParse accepts a leading sign and surrounding whitespace, as Parse did, so those normalize the same as before. The dual-SIM branch should probably be checked for the same pattern. Tests should cover: empty gives "", "0080" gives "80", and non-numeric text with validation off is stored verbatim for both primary and backup without an exception.